In the shop script for food and drinks, two local names tell a reader nothing. The field that remembers what was under the finger on press is called `temp_transform`. The running offset into the groceries array is `osettne_pozicije`, and it is unclear what that means. Anyone reading the press/release matching or the purchase bookkeeping has to work out what these hold. I want names that say what each one is: the transform that was pressed, and where the active category starts in the flat array. Nothing the player sees or has saved may change.

Today `Update` clears `temp_transform` on mouse-down, raycasts, and stores the hit transform in it if the hit matches an item of the active category or one of `dugme_forward`, `dugme_backward` or `dugme_exit`. On release it raycasts again and acts only when `hit.transform == temp_transform`. So a drag that ends elsewhere does nothing, and so does a release after pressing nothing pressable. The field only ever means "what the current press landed on", and the word "temp" hides that.

The other name is in the purchase path. An if-chain on `indeks_aktivne_kategorije` sets `osettne_pozicije` to the sum of `itemi.Length` over all earlier categories. Then `namirnice[osettne_pozicije + indeks_itema]` is incremented and the array is saved with `PlayerPrefsX.SetIntArray("namirnice", namirnice)`. The value is where the active category begins in the flat array. I'll call it `pocetak_kategorije` and the pressed transform `pritisnuti_transform`. Both fit the Serbian naming already used in the file.

I'm keeping this to renaming. The if-chain clearly wants to be a loop summing lengths up to the active index. That rewrite would be a logic change, though, and category 8 has no branch on purpose because it is never passed here. Folding it into a loop would change what an out-of-range index does. That is a separate decision, so the chain stays as it is, with the same eight branches and the same sums.

Before renaming, I need to be sure a rename can't break anything outside the code. `temp_transform` is declared with no access modifier, so it is private. It has no serialization attribute, so Unity probably keeps no inspector data for it. I still need to confirm no scene or prefab refers to it by name. `osettne_pozicije` is a local. The PlayerPrefs key `"namirnice"` is a string literal, not derived from any variable name, so saved groceries stay compatible. I also need to search the file for every other use of `temp_transform`. If one is missed the build fails, which at least shows up at once.

Other scripts get the same treatment so the style stays consistent. The release comparison strings `str2` become `rez2` to pair with `rez`. The `SendMessage` argument array becomes `argumenti`. The Mastermind code copy becomes `kopijaKombinacije`. In the main game script, `nripiob` becomes `vremeCuvanjaHvatanja`, the pooled-egg variable becomes `novoJaje`, the pause parameter `a` becomes `vremePauze`, and `trenuntquick` becomes `razlika`. Doc comments that name a renamed identifier must be updated too, or they point at nothing.

For verification, behaviour should be identical. Pressing and releasing on the same affordable, unlocked item should still buy it. Pressing an item and releasing over another, or over empty space, should do nothing. Forward, backward and exit should still need press and release on the same button. The key test is buying an item in a later category: it should still increment the slot at the earlier categories' total length plus the item index. For example, item 3 of category 2 with 10 and 12 items before it should land in slot 25. After reloading, the saved `"namirnice"` values should read back unchanged.